The add-in's C# code raises needless compiler and analyzer noise: a stray empty statement after a declaration, and casts that convert values to the type they already have. The noise should go, with no change in behaviour, so real warnings stand out in builds and reviews.

In the method that loads rooms, the declaration of `recipientlist` ends with a doubled semicolon. That is an empty statement and is only noise. Inside the loop that runs from 1 up to and including `recipientlist.Count`, each entry is fetched with `recipientlist.Item(i)` and explicitly cast to `Redemption.RDORecipient`. The cast is probably redundant because `RDORecipients.Item` should already return `RDORecipient`. I still need to check that return type in the Redemption interop. If `Item` returns `object`, dropping the cast would break the build, and the cast would have to stay. In the scheduling code elsewhere, `meetingStartDateTime.Hour * 60 / 30` is plain integer arithmetic, so the `(int)` in front of it does nothing.

I am removing each item rather than suppressing the warnings, since each one is pure noise. The `Math.Truncate` cast on the next line is a real double-to-int conversion and stays. Nothing else depends on these edits. There is no new logic to test. The check is that the solution compiles cleanly, and that the loop visits the same recipients and `halfHourIndex` gets the same values as before.